The test for the old-calendar data files also checks rokuyō by calling an internal PDF helper directly, so it is tied to how the generator is built. Narrow it to the data itself: each year's file fills the year exactly, with lunar New Year and the leap month landing right.

Today KyurekiFilesCoverEachYearWithKnownDates reads each kyureki file through EventProc.DBReadKyureki. It checks that 1.1 falls on the known New Year date and that 31 December matches. It also checks that 22 June 2028 reads "5.30". Beyond the data, it asserts two values from GeneratePdf.RokuyoIndex: 2 for 17 February 2026 (先勝) and 0 for 23 June 2028 (閏5月1日, 大安). Those two lines test a calculation inside the generator, not the data files. They would break on any refactor of that helper even when the calendar output stays correct.

So I drop the RokuyoIndex asserts and take 六曜 out of the comment. I keep the "5.30" check: it shows the day before the leap month still reads as the fifth month's end. The other test files are moving the same way, away from internal helpers and toward results driven through the page and checked in the PDF. Rokuyō coverage should probably come back as a check on the generated PDF's text. That still needs a look.